On the financial screens, saving the project grid or the group grid can lose an edit. If the user types in a cell of the current row and presses Save without leaving that row, the new value is not saved. Every edit the user can see should be saved, so nothing they entered is silently dropped.

The save handlers for dgvProject and dgvGroup take the grid's DataTable and call EndEdit on the grid. They then walk dt.Rows and act on each row according to its state. EndEdit only pushes the cell value into the bound DataRowView. If that row view is still in an edit session, the underlying DataRow does not take the change until the edit is ended. So the loop still sees the old values, and probably still sees the old RowState as well, so a just-typed row can be skipped or written stale. The fix is to call BindingContext[dt].EndCurrentEdit() after the grid's EndEdit and before the loop, so the currency manager commits the open row view.

I use the same placement in both handlers, matching the health screens that get the same treatment. The fix is only needed in handlers that read dt.Rows after EndEdit, and other forms with that pattern still need a look. A test should open a row view edit on the current row, change a value, save, and assert the stored record holds the new value.